In the delivery screen, when printing a delivery label or report fails (printer offline, Crystal Reports error, cancelled print), the failure is silently swallowed. The print methods still report success and the selected prescriptions are marked as delivered anyway. Separately, the retail/LTC split report ignores a single retail prescription, and the e‑sign import deletes or moves SQLite result files even when importing them failed, which loses the signature data. The user should see the error, the status should not change unless printing worked, and no e‑sign file should be discarded if its import failed.

Today the print paths in getPrintWthDrug, GetReport, GetReportNew and GenerateRetailLTCReport all wrap crReportDocument.PrintToPrinter in a bare catch with an empty body and then fall through to return true. So a print failure is invisible to the operator and the caller sees success. In the print button handler the return values of these methods, and of GetRetailLtcReport, are thrown away, and DeliveryStatus(RxIDs, IsApply) runs unconditionally. The result is prescriptions marked delivered with no label ever produced.

I want each of those catch blocks to name the exception, show its message through SystemValidation.v.MsgBox, write it to Errorlog under "DeliveryLog" with the method name, and return false. In the button handler I'll capture the boolean from whichever branch of cmbDeliveryLbl ran and gate DeliveryStatus on it. If no branch matches, the flag stays false and the status is not applied. That is stricter than before, and it seems right, because nothing was printed. I'm keeping getdata("", false) unconditional so the grid refreshes either way. I'm not pushing the rest of the print methods into exceptions. They already return bool, so the flag is the least intrusive channel.

The retail/LTC path uses dt.Select("PatientType='233'") and then checks RetailRx.Length > 1. That skips the case of exactly one matching row, which is an off-by-one. It should be > 0.

For e‑sign import, UpdateFromSqlLiteFile catches its own exception, logs it and shows a message box, and then returns normally. Callers' try/catch blocks around it therefore never fire, and the second loop over dbs goes on to clean up every file, including ones whose data never reached the database. I'll rethrow after logging so failures propagate. In the multi-file loop I'll collect failed names in a list and skip them in the cleanup loop. In the single ResultFileName path the catch will return early so that file is left in place for a retry. The rethrow does change behaviour for any other caller of UpdateFromSqlLiteFile, so those call sites still need a look to confirm they are inside a try. The user already gets the message box inside UpdateFromSqlLiteFile, so callers must not show it a second time.

I'll also fold the IsDeliveryEsign == "1" check into the outer Rows.Count condition for the settings read. The inner check stays and becomes redundant, which does no harm.

The existing UI test around btnPrint_Click closes the print dialog with d.Close(). That now probably surfaces as a failed print and blocks the status update. The test should set DialogResult to OK so printing proceeds, and it still asserts the expected Dispense_Status values afterward. Beyond that, a test should pin down three things. A print exception leaves Dispense_Status unchanged. A single PatientType 233 row is included in the retail/LTC report. A SQLite file whose import throws survives the cleanup pass.